In the branches tree, a branch can only be revealed by opening every node in the tree. Selecting a branch, even with a node from another fill, should open just the rows above it so it shows. Callers that need the branch visible should be able to start with an empty filter.

Today FillView takes an expandAll flag. After selecting the requested branch it calls tree.ExpandAll, which walks every shown node with HasShownChildren and expands each path. The test leans on this too: it fills, filters by "fix", calls ExpandAll to get three rows, and only then selects the branch. That opens far more than the user asked for. Selecting already walks the shown nodes through GetShownChildren and keeps the IndexPath of each, so opening the ancestors of a matched row belongs there. With that in place, ExpandAll and its recursive helper can go.

In FillView I replace expandAll with clearFilter, which calls mGetFilter.Clear() before the progress is shown. This probably keeps a filter from hiding the branch to select, but every caller that passed expandAll still needs a look. The test should select "/main/task1/fix" under the "fix" filter with no expand call. It should check that three rows appear, that a row shows the text "fix", and that the selection holds that branch.